In the backend process code, some local variables have names that misstate what they hold. The value returned by the enterprise configuration loader is named as though it were the loader. A pipe name is called `sddl`. Misleading names make the environment and daemon-option setup harder to read and review. Give them names that describe what they hold, with no change in behavior.

Here, `_enterpriseConfigurationFileLoader.Get()` returns the enterprise settings object, or null. The local is called `fileLoader`, and the assignment inside the null check reads `fileLoader.FilesharingDirectories.Value`, which looks like we are asking the loader for directories. I'm renaming it to `enterpriseSettings`. I'm not inlining the call, because it would then be evaluated twice, once for the null check and once for the property. The null check, the `|` join, and the `%USERPROFILE%` and `%USERNAME%` substitutions all stay exactly as they are.

The daemon-options rewriter has the same problem. Its `sddl` local holds "docker_engine_windows", which is used in every `npipe:////./pipe/` host string. That is a pipe name, not a security descriptor, so it becomes `pipeName`. Both renames are purely local and change no behavior. A test should still confirm that DOCKER_DESKTOP_FILESHARING_DIRECTORIES is set only when settings exist. It should also confirm that the pipe host is added exactly once whether it is missing or already present.